File names read back from the archive come out garbled whenever they contain characters outside plain ASCII, for example accented or East Asian names. A lookup by that name then fails to match, and listings show mojibake. Names should round-trip correctly, the way other tools on the same machine would read them, so that extracting, listing, replacing and deleting entries work for such files.

At each place where an entry header is read, the name is gathered into a StringBuilder `sb`, apparently one character per raw byte, and `sb.ToString()` is used as-is. Every char therefore holds a single byte value. For ASCII this is harmless, but a multi-byte name stored in the system code page becomes a run of stray Latin-1-looking characters. The comparison against `filename` with OrdinalIgnoreCase then fails, and so do the entries added to `names`. The header-reading code does this in five places: several extract or replace paths, the listing that fills `names`, and the rewrite path where `isDelete` is decided.

I don't want to rework how `sb` is filled, because the surrounding read logic and the following 4-byte length read depend on it. So at each site I cast every char back to a byte, which is lossless as long as each char really came from one byte, and decode the resulting array with Encoding.Default. That matches how names are probably written on this system, though the write side still needs a look to confirm it encodes with the same code page. The five sites have to change together so behaviour stays consistent, and the file probably needs `System.Linq` and `System.Text` imports. A test should store a non-ASCII name and check that listing returns the exact string, that extraction by that name succeeds, and that deleting it removes the entry. Plain ASCII names must still behave exactly as before.